The package list works with a PaketTanim table, but in the till database the package definitions live in a table named Paket. As a result, listing, syncing and deleting packages do not touch the right rows. Packages should read and write the Paket table, and deleting one from the list, once confirmed, should remove only that package.

Today Tablo<T>.Adi is simply typeof(T).Name. Every Repository<T> statement therefore targets a table named after the class, so PaketTanim rows go to a PaketTanim table. ListPaket also queries PaketTanim by hand. Meanwhile a separate Paket class claims the Paket name for package contents, and the Paketler sync writes those contents from PAKET_URUNLERI. I want PaketTanim to map onto the real Paket table and to drop the contents entity and its sync step. The sync then only writes changed packages, and the test that counted Paket rows goes away.

I could rename PaketTanim to Paket, but that touches every caller. Instead I'll let Tablo<T> honour the standard DataAnnotations [Table] attribute and fall back to the class name when there isn't one, so every other entity is unaffected. Adi is static readonly, so the lookup runs once per type. ListPaket's raw SQL has to switch to Paket as well. A UI test should answer the delete question with "Hayır" once and check that PKT001 is still there. A second delete should then remove PKT001, empty the grid, and leave PKT002 in place.